Setting or checking an angle far outside ±180 (say a huge degree value) hangs or takes ages, because wrapping steps down 360 at a time. Large inputs should wrap into the same -180..180 range right away, keeping today's results for ordinary values.

Today GetCheckValue, InternalSetMax and the matching setter round the value to _precision and then wrap it with while loops that add or subtract 360 until it lies within -180..180. The number of steps grows with the size of the input. Once a float is large enough that subtracting 360 no longer changes it, the loop never ends, and an infinite input spins forever. I want one `% 360f`, applied only when the value is out of range, before the existing loops. That leaves the loops as the final adjustment and leaves 180 and -180 untouched, since the guard is strict.

C#'s `%` keeps the sign of the dividend, so 540 becomes 180 and -540 becomes -180. Both stay as they are, matching the comment that either end can be stored. The same fix belongs in all three places so they stay consistent. Infinity % 360 gives NaN, and NaN then falls through the loops. That probably still needs a look. Tests should cover 540, -540, 720, 1e10, and an ordinary value like -200 wrapping to 160.